The vehicle stock text export misaligns rows when a user's column selection starts with a column whose value is blank for a vehicle, such as an empty branch (Sucursal). That row comes out with fewer ";"-separated fields than the header, so values shift under the wrong headings. Every exported row should have exactly one field per visible column, whatever the values are.

In the export's per-row loop, AV15TextFileLine is reset to "" for each vehicle. Then S172 builds the line by walking the visible columns of AV16ColumnsSelector. It adds a ";" before a value only when the line is already non-blank after RTrim. When the first visible column is empty, or holds only spaces, the line is still blank at the second column, so that separator is skipped and the row loses a field. The header does not have this problem because header names are never blank. I will track a per-row count of visible columns written so far, AV25VisibleColumnCount, reset next to the line. The separator then depends on that count being above zero and not on the text content. That ties the ";" to column position, not to data. I will also update the comment at the reset so it explains the rule.

For the test, I will move the session column selection to put SVvehiSucursal first, ahead of SVRecordId and tbCountry, and update the expected header prefix to match. The R2 row's branch is probably empty, which triggers the bug. Alongside the existing R2 value check, the test should pin down that the header and the first data row split into the same number of fields.